The round-timer script in the `zaman` class works, but parts of it are hard to read. Float literals carry strings of trailing zeros. Conditions and expressions are wrapped in layers of parentheses that add nothing. The wheel-on-park check and the three on-screen score labels are the worst cases. This makes the logic hard to follow and easy to misread when someone changes it. I want these spots written plainly, the way a person would write them. Gameplay, the HUD layout, the timer and the scoring must behave exactly as they do now.

The script has four spots that need this. The round setup assigns `startTime` and `UnityEngine.Time.timeScale` using literals like 120.000000f and 1.000000f. The parking check in the update path nests every `&&` inside its own pair of parentheses, for the four `GetGroundHit` calls and then again for the four tag comparisons against "Park". The GUI method draws `Puan`, `BusSayac` and `Star` with `GUI.Label`, where every `Rect` argument and the label text sit inside parentheses. The score step wraps `YildizToplam + Score` in parentheses before assigning `Total`. None of this is wrong, but the noise hides what each line does.

I'm treating this as a pure readability change, so everything hinges on precedence. `&&` is left-associative and short-circuits left to right. Writing `wheelRR.GetGroundHit(out hit1) && wheelFL... && wheelFR... && wheelRL...` flat gives the same grouping and the same evaluation order as the nested form. That order matters. The comment just above the check says the hits are filled only when `GetGroundHit` returns true, and the tag checks depend on all four wheels grounding first. I keep the calls in the same RR, FL, FR, RL order and keep the tag comparisons inside the inner `if`, so nothing reads a hit that the check didn't fill. `==` binds tighter than `&&`, so the flat tag condition groups each comparison exactly as before.

The `Rect` arguments need one careful read. `UnityEngine.Screen.width / 30` and the height divisions are integer divisions, and removing the parentheses doesn't change that. The result still converts to float only when it is passed to the `Rect` constructor. For the width argument, `Screen.width - Screen.width / 6`, division binds tighter than subtraction, so the inner parentheses were redundant and the value is unchanged. The label text `string.Empty + Puan` (and likewise for `BusSayac` and `Star`) is one expression whether or not it is wrapped. The labels should land in the same pixels with the same text.

For the literals, 120f and 120.000000f are the same float, and so are 1f and 1.000000f. The comments next to them already explain that this value overrides the inspector and that `timeScale` is restored because a finished round leaves it at 0. The shorter literals don't touch those comments. `Total = YildizToplam + Score` is the same sum, and `SonToplam` still copies it. The worked example in the comment (3 stars and 40 seconds left give 300 + 600 = 900) stays true.

I considered going further, for example caching `Screen.width`, pulling the repeated `Rect` math into a helper, or removing the `UnityEngine.` qualifiers. I'm holding back from that. Those are structural edits that change how the code is organised rather than just how it reads, and they raise the risk of a subtle layout or behaviour shift in a file with no tests around it. Keeping the same statements in the same places keeps the change easy to verify by eye. Nothing outside this file needs to change, since no names or signatures move.

To verify, the first check is that the script still compiles in the Unity project. After that, a play-mode check should confirm that a new round starts with `startTime` at 120, `timeScale` at 1, and `Star` and `BusSayac` at 0. The three HUD labels should appear at the same positions on a couple of screen sizes. Parking with all four wheels on "Park"-tagged ground should still trigger `Wait()`, and parking with one wheel off the ground or off the park area should not.